The system status step no longer builds: it still points at the old task category `TaskCategory.SystemStatus` and the old server type `DbServerType.MsSql`, and it imports table namespaces that are being dropped. It needs to use the current names, `TaskCategory.System` and `DbServerType.MSSQL`. The step must still register under the system category, and local disks must still be added only for SQL Server.

SystemStatusStep is tagged with StepBelongTo(TaskCategory.SystemStatus). For the disk-space status it fetches the company's connection entity. Local machine disks come from WmiHelper only when DbServerType is MsSql. The common database disk list is then added for every server type. The enums have been renamed across the project. The backup and restore steps move to RSPUpdate and B1Update and compare against DbServerType.MSSQL. The new file system helpers also use DbServerType.MSSQL. So this step has to follow. The system category becomes TaskCategory.System, and the SQL Server check becomes DbServerType.MSSQL. The using directives for B1.Tables and B1.Tables.Interface look unused here, so I drop them along with the other files' cleanup.

I keep the change a pure rename, not a mapping layer or a string-based category. Only the names change, and the logic stays as it is. HANA and other servers still get only the common database list. SQL Server still gets the local disks plus that list. I still need to check whether the step is looked up by category anywhere, so that System is actually dispatched to it. A test should confirm that SystemStatusStep registers under TaskCategory.System, and that local disks are included for MSSQL and left out for any other server type.